The alarm window's background reading of new event timestamps can stop for good. If the async reader is cleared or ending the read throws, the completion handler crashes or the "read in progress" state stays set. Later reads are then never started. Failures should be logged, and polling should keep working.

Today the `EndReadNewTimeStamps` completion handler checks `m_updateStopped`. It then calls the `EndReadTimeStamps` helper on `m_asyncReader` directly. If the field has been nulled in the meantime, or `EndReadEventTimeStamps` throws, the exception escapes on a callback thread and nothing is logged. The other problem is on the begin side, around line 376, where a failed Begin call is caught and logged. In that path `m_readTimeStampsOperation` stays true even though no completion will ever run. It is probably this flag that gates new reads, so it would block them forever.

In the handler I'll capture `m_asyncReader` into a local and return if it is null. I'll call `EndReadEventTimeStamps` on that local, wrap the call in try/catch, and log any error via `AlarmServiceLog.Trace`. In the begin catch I'll reset `m_readTimeStampsOperation` only when the callback is `EndReadNewTimeStamps`, so other read kinds are not disturbed. I still need to check whether the early returns in the handler also leave that flag set. Tests should cover a throwing reader, a null reader, and a failed begin, each followed by a successful later read.